Code that posts BL node messages, reads set types and reads document modes uses names our interface enums don't define. Messages use names like CPSError, WARN and MVOInapplicable. Set types come in as Configuration, Field, Embedded, Virtual and others. Document modes come in as CPS, EmPro, Offsite and others. Those names need to resolve to the right existing meaning, plus a few genuinely new kinds, without changing any value already in use.

Today the message-level enum has only Information, Warning, ErrorAsWarning and Error. SetType has only Structure, TopSet and EmbededSet. DocMode has only Configuration and set. The callers probably use the names directly or parse them from strings, so anything outside those few fails.

Most incoming names are synonyms of an existing meaning, so I'll add them as enum aliases on the existing values. For example, CPSError maps to Error, FIXED to Structure, Field to EmbededSet, and EmPro to set. I'm not adding a separate translation table, because existing switches and comparisons on Structure, TopSet, EmbededSet, Configuration and set then keep working for every alias with no extra mapping step.

A few names are real kinds of their own: Virtual, Option, ConstraintSet, Complete, BypassIndexedSearch and BaseSet for sets, and Offsite and DOCUMENT_READONLY for documents. These get fresh members. VIRTUAL is an alias of Virtual.

Ordering is the trap. A member without an initializer takes the previous member's value plus one, even when that previous member is an alias. Virtual must therefore follow Value, which equals EmbededSet, so it becomes 3. Offsite follows PolicyManager, which equals set, so it becomes 2. The original values 0 to 2, or 0 to 1, stay as they are.

Aliases have side effects. ToString on a shared value may return any of the names that share it, and Enum.GetValues returns duplicates. Any switch with a case for two names of one value would fail to compile. Code that serializes or logs these enums, or switches on them, still needs a look.

Tests should pin down several things:
- the numeric values of the original members;
- that every alias equals its target;
- that the new distinct members don't collide with any existing value;
- that Enum.Parse resolves each incoming name.